The AES decrypt and encrypt helpers in the helper namespace create a new RijndaelManaged instance and a crypto transform on every call, and they never release them. Nothing is disposed when the helpers return. These helpers run often inside the service, so the unmanaged cryptographic handles pile up until the garbage collector gets to them. Please make both helpers release these objects deterministically once the result is computed. Their inputs, outputs and behaviour for empty input must not change.

Both methods check that the input string is non-empty. They then build a RijndaelManaged with CBC mode and PKCS7 padding, set Key and IV from UTF-8 bytes, and ask it for a decryptor or encryptor. They call TransformFinalBlock and return the Base64 or UTF-8 result. Both the algorithm object and the ICryptoTransform are IDisposable, yet neither is disposed, so each call leaves native resources for the finalizer. The fix is to wrap the algorithm and the transform in nested using blocks. The return statements stay inside those blocks, and the disposal still happens when the method returns. I'm not changing the algorithm type or how the key and IV are derived. Doing that would affect compatibility with data that is already encrypted, and it isn't the goal here. A try/finally would work too, but using is the idiomatic form and keeps the method shape intact.

Nothing in the else branches changes, so the empty-input behaviour stays as it is. If TransformFinalBlock throws on bad padding or a bad key, the using blocks still dispose both objects, which is an improvement. Other files probably have the same undisposed pattern and should be checked while I'm at it. A test should round-trip a sample string through encrypt and decrypt. It should also confirm that a known ciphertext still decrypts to the same plaintext as before, so the output stays byte-identical.